The delivery note browser no longer builds against the reworked shared libraries. The dialog result enumeration has renamed members. The billed-state lookup, the file store helpers, the report and printer boxes and the receipt print handler have moved to new namespaces, and some have a different shape. The browser needs to follow these moves without changing behaviour. Inserting several records should still repeat while dialogs succeed. Opening several records should still stop when the user cancels. Refresh and focus after delete or change should stay the same, and the billed filter and receipt printing should work as before.

Today the browser branches on `Jalsanex.Base.RecResults` members that no longer exist: `Void`, `CreateAndNextInsert`, `Delete`, `Create`, `Modified`, `Unchanged`, `Unlock` and `Error`. Each use has to map to what the renamed enumeration now offers. `Void` is the "nothing decided yet" starting value, so it becomes `Initial`. `CreateAndNextInsert` is the success code both dialog overloads return, so it becomes `Success`. That also covers the repeat loop in `OnRecInsertMultiCommand`, which must keep reopening only while the dialog succeeds. `Delete` becomes `Deleted`, `Modified` becomes `Changed` and `Error` becomes `Aborted`. The old `Create` case, which sat beside `Modified` and only refilled and refocused, maps to `DeletedOrChanged`. It keeps the same handling. The other browsers that change alongside this one map their own old names to the same new members (`Success`, `Deleted`, `Changed`, `Cancelled`), so I stay consistent with them.

Two old names collapse into one, and that needs care. Both `Unchanged`, a no-op branch, and `Unlock`, the stop condition in `OnRecOpenMultiCommand`, become `Cancelled`. The walk down the visible rows should still end when the user backs out of a dialog. The start value `Success` still only serves to let the first loop test pass. I update the comments that describe these sentinels so they name the new members.

The print path uses the result as a small state machine. It starts at `Initial` and is set to `Deleted` when the fresh timestamp is null, or `Changed` when the timestamps differ. It is left at `Initial` when the print branch actually runs, and only after commit is it turned into `Success`. The catch block rolls back and sets `Aborted` with the exception message. I keep that order exactly. If I confuse the sentinel with the success value, a concurrency conflict could be reported as success. The later switch still refills on `Deleted` and still warns with `MsgWarningRecDeleted` or `MsgWarningRecChanged`. Results that no case covers still fall through to `default`.

The billed filter changes shape as well. `DeliveryNoteBilled` now appears to live in `RalbeRio.Stock.UI`, so I import that namespace. Its binding source now comes from `Instance.NamesBindingSource()` rather than a static property. `Settings.DeliveryNoteBilledState` is now typed as `DeliveryNoteBilled.Value`, so the combo's boxed `int` is unboxed straight to the enum inside the existing `is int` guard. An enum whose underlying type is `int` unboxes fine from a boxed `int`. The reset to literal `0` still compiles, because `0` converts to any enum. Where the setting feeds the data fill, I cast it back to `int`, so the query receives the same number as before.

The remaining edits are namespace moves. `FileStoreUtils.View` and `Save` move to `RalbeRio.Data.UI`. `ReportBox` and `PrinterBox` move from `RalbeRio.ReportX` to `RalbeRio.Report`. `DeliveryNoteReceiptPrintHandler` moves from `RalbeRio.Stock.Reports` to `RalbeRio.Stock.UI`, with the same constructor arguments. Some sibling files use `using` aliases for the report types instead. Here I write the full names, because this file already qualifies them inline. I should still check that nothing else in the file refers to the old namespaces.

Tests should pin down the following. Multi-insert repeats only on `Success`. Multi-open stops on `Cancelled` and at the grid end. After `Deleted` the focus is cleared. After `Changed` or `DeletedOrChanged` the previous id is refocused. The billed combo round-trips its value and sends the same integer to the fill. The print flow reports success, deleted, changed and aborted with the right messages, and it rolls back on an exception.